For an open tube, the advanced naked-edges component should fit each rim's plane in the plane the rim actually lies in. Today, when the faces around a rim have normals that cancel out, it falls back to a world-Z plane. That plane is wrong for a tube lying along X, so anything built on those rim planes ends up misoriented.

When building the plane for a naked loop, the component takes its normal from avgNorm, the sum of the adjacent face normals. If that sum is zero, it uses Vector3d.ZAxis. Around the rim of an open tube, the side faces point in opposite directions, so their normals cancel. Each rim then gets a world-Z plane, even when the tube runs along X and the rim lies in a YZ plane. The loop's own area vector, areaVec, already describes that orientation. So when the summed normal is near zero, I will fall back to areaVec, and use world Z only if that is zero too. I keep the face-normal sum as the first choice because, when it is meaningful, it follows the mesh's orientation.

The check has to catch near-cancellation, not just an exact zero. Floating-point sums of opposing normals rarely land on exactly zero. I will compare the length against RhinoMath.SqrtEpsilon scaled by normals.Count, since the rounding error grows with the number of normals summed. The test takes a unit cube and deletes faces 3 and 5, which per the test's name leaves a tube along X. It solves with a 0.001 tolerance. It then pins down two things: both rims report true at output 4, and every output plane's Z axis is parallel to the world X axis.